On small screens, the phantom load setup form can fail when the user's work reaches the grid table, setup table or test table before anything has filled them in. It should open, show and save setups without errors, so the Quick Edit jobs behave the same on small screens as on large ones.

Right now the small-screen phantom load form declares m_gridTable, m_setupTable and m_testTable with no value. They stay null until some later step assigns them. If an event handler, a grid refresh or a save runs before that assignment, which probably happens depending on the order the form loads or on the display mode, the form hits a null reference. I would rather give each field an empty instance where it is declared than add null checks at every place that uses it. Code that later replaces the tables still works. Code that reads them early sees no rows instead of crashing. The other fields, m_gridManager and m_setupList, still need a look to see whether they have the same problem.

The new Quick Edit tests drive phantom load setup in small-screen mode as well as large. The small-screen case should open the form, enter a setup, save it, and then check that the database row exists and that the form shows it again when reopened, with no exception on the way.